The compliance tile misbehaves when a user first selects a point whose interval count has not started, which shows a status notice, and then selects a point that has a compliance score. The notice stays in the panel next to the score chart, and both fill the tile. When a scored point is selected, the tile should show only its chart.

In the CompliancePanel, the branch for a node that has a score docks Pepco1 to fill panel1 and adds it. The branch for a node without a score sets _StatusLabel's text and adds that label. Neither branch clears what an earlier selection left behind. Both controls fill the panel, so after a notice and then a scored node, panel1 holds the label and the chart stacked on top of each other. The reverse order probably leaves the old chart behind too. The minimal fix is for each branch to remove the other control before it adds its own. Calling Controls.Clear would also drop anything else that lives in panel1, which still needs a look, and Remove does nothing harmlessly when the control is absent.

The test builds two points: one left waiting, and one with a Day interval of 7 that has compliance activated and a reading recorded. It selects the waiting point, then the scored one, through the selection delegate, and asserts that panel1 holds exactly one control and that it is a Pepco.